The RPS splitting routine opens its fixed-length and variable-length output writers under names that say "RPA" even though they write the RPS files (FIX_RPS and VAR_RPS). Anyone reading or changing the method is likely to think it touches the RPA output. The writer names should match the RPS files they write, so the method reads correctly. Behaviour and output must stay exactly the same.

In this method the two StreamWriters are built on OutputDir plus FIX_RPS and OutputDir plus VAR_RPS. They are still called swRPA and swRPA_VAR, probably because the code was copied from a sibling routine that handles RPA files. The comments above them already say they create the RPS files, so only the identifiers are wrong. They are handed by position to the DecouperRPS_<ver> method picked by InvokeMember, together with buffer and swLOG, and closed in the finally block. The fix is a plain rename to swRPS and swRPS_VAR. I'm keeping the existing prefix-and-suffix pattern rather than switching to a new naming style, so that the names stay aligned with how swLOG and the other writers are written.

Every use of the locals has to change: the declarations, the object array passed to InvokeMember, and the two Close calls. The order in that array matters, because the target methods bind their arguments by position. The fixed writer must stay second and the variable writer third. The target methods' own parameter names are unaffected by reflection, and renaming them would be a separate cleanup. Similar renames go along with this elsewhere (myPPC to oCtrlFmt, itimes to sheure), also with no change in behaviour. A test only needs to show that splitting a sample input still produces identical fixed, variable and log files.